The logout handlers for the No-IP and Cloudflare login buttons are named NoIPLoginButton_Click2 and CloudFlareLoginButton_Click2. The "2" suffix tells a reader nothing. These methods are what the login button does once the user is signed in: they clear the client and domain list and unlock the credential boxes. Anyone reading the event wiring has to open the methods to find out what they do. The handlers should have names that say they sign the user out, so that the toggling between login and logout is clear wherever it is wired up. Behaviour must not change.

Today each login button swaps between two Click handlers. After a successful login, noIPLoginButton gets its text set to the logout string and NoIPLoginButton_Click2 is attached. The credential boxes are locked by attaching CancelableEventHandler_Cancel to TextChanging. When Click2 runs, it sets noIPClient to null, clears the domain list, restores the login text, detaches the cancel handlers, detaches itself and reattaches NoIPLoginButton_Click. The Cloudflare side follows the same pattern, except that, per its comment, it disposes the client rather than just dropping it. So "Click2" really means "click to sign out", and nothing in the name says so.

I'll rename both methods to NoIPLoginButton_ClickToSignOut and CloudFlareLoginButton_ClickToSignOut. I considered restructuring to a single Click handler that branches on whether a client exists, which would remove the handler swapping altogether. That would mean touching the lock/unlock logic and the restore-on-startup paths, though, and the goal here is only clarity. The subscribe/unsubscribe pairs already read well once the names are meaningful, so a pure rename is the smaller, safer step.

The edge that matters is event subscription identity. The `-=` in each sign-out method must name the exact same method as the earlier `+=`, or the handler stays attached. The button would then run sign-out again on the next click, alongside the login handler. So every reference has to be updated together. These are the attachments after login, the self-detach inside each method, and the attachments in the other form file that restores sessions, where _this.noIPLoginButton.Click and _this.cloudFlareLoginButton.Click subscribe to the old names after reloading saved credentials. Missing one of those would simply fail to compile, which is reassuring. I should still search the rest of the project for any other reference to the Click2 names, for example designer code or reflection-based wiring, which would not be caught at compile time.

There is no logic change, so a build is the main check. If there's a UI test harness, it should pin down the full cycle for both services. Log in, then confirm the button shows the logout text and the credential boxes reject edits. Click again, then confirm the client is gone, the domain list is empty, the boxes accept edits and the button shows the login text. A third click should invoke only the login handler. The same sequence should also be exercised starting from a restored session.